Changing the circle diameter in the NanoTrak view while no device is connected, or before one is assigned, currently tries to write to the device, which can throw or misbehave. The diameter should still update the display and be announced for unit storage when offline.

In the CircleDiameter setter, after UpdateCircle, a user-originated change (setValue true) calls _nanoTrak.SetCircleParams unconditionally and then raises CircleDiameterChanged. If _nanoTrak is null, that is a null dereference. If the controller exists but _connectionState.Connected is false, we are still sending a command to hardware that isn't there. The user may reasonably edit the diameter before connecting, so the setter has to tolerate that.

I'll guard only the device write with a check that _nanoTrak is non-null and _connectionState is connected. I won't skip the whole block, because CircleDiameterChanged is what carries the value to unit storage, and that should still happen offline. Values read from the device (setValue false) are unaffected. A test should set CircleDiameter with no device, and again with a device that is disconnected. In both cases there should be no exception and no SetCircleParams call, and the event should still fire. When connected, SetCircleParams should be called once.